The `Cutting` code that builds output settings from a control lookup still asks for `OutputTypes.ASCII` for non-binary output. The output type enumeration now names that choice `String`, so the code no longer fits it. Non-binary controls should keep producing text output exactly as before, and the project should build against the updated enumeration.

In two places in this file, each block reads its settings from `controlLookup`: decimal places, multiplier, rounding type, byte order and binary size. Each then picks `OutputTypes.Binary` when `controlLookup.IsBinary` is true, and otherwise `OutputTypes.ASCII`. The non-binary value in `OutputTypes` is probably now `String` rather than `ASCII`, so both references need updating. The meaning stays the same: text output when the control is not binary.

I keep the ternary and the `IsBinary` test as they are and only swap the enum member in both spots. A compatibility alias for `ASCII` in the enum would hide the rename, so I don't add one. After this, I still need to search the rest of the project for `OutputTypes.ASCII`, including switch statements and any saved or serialized values that might store the old name. A test should check that a lookup with `IsBinary` false yields `OutputTypes.String`, and that one with `IsBinary` true still yields `Binary` with the chosen `BinaryTypes` order.